In the ShopInfo parsing code, the loops that read granted access scopes and public API versions use single-letter variables (a, h, v). These are hard to follow when scanning the method. Rename them to descriptive names without changing behaviour, so the parsing is easier to read and review.

The method builds a ShopInfo from the GraphQL data. It walks currentAppInstallation.accessScopes and adds each non-empty "handle" to GrantedScopes. It then walks publicApiVersions and adds a (handle, supported) tuple to ApiVersions. The logic is fine. The problem is that the loop variables are named a, h and v. A reader has to look back at the JSON path to work out what each one holds. Naming them scope, handle and version makes each loop explain itself.

This is a pure rename inside the method. The string keys, the IsNullOrEmpty check and the tuple order all stay exactly as they are. The names are all local, so nothing outside needs changing. I'm not adding comments or pulling out helpers; that would be more than the readability problem calls for. Existing tests of this parsing, if there are any, should pass unchanged. The behaviour worth keeping pinned is that an empty scope handle is skipped and the version tuples keep their handle and supported values.